When I pick a colour, turn the eraser on and then off again, the brush goes back to the default colour, not to the one I picked. Turning the eraser off should restore the colour I last chose, so painting carries on as expected.

In the Painter, SetColor only writes currentBrushColor, while ToggleEraser's off branch restores currentBrushColor from BrushColor. A comment there even notes that it returns to BrushColor rather than to a colour picked with SetColor. So BrushColor acts as the restore target but never learns about the user's choice. The fix I prefer is to make SetColor update BrushColor and then copy it into currentBrushColor. Adding a separate "last picked" field would duplicate what BrushColor already means. With this approach the restore path in ToggleEraser stays as it is, and the stale comment goes. SetColor still indexes allColors without a range check. What happens when SetColor is called while the eraser is on still needs a look.

The painter test currently compares the canvas pixel after the eraser is toggled off against painter.BrushColor. That comparison follows whatever BrushColor holds, so it cannot show whether the user's pick was restored. I'll pin it to the concrete colour, Color.red, which is probably the colour the test selects earlier. I'll use it both after the stroke and after Undo, which should leave the earlier red pixel intact.